Loading a sprite sheet a second time fails today. The texture cache never finds a sheet that is already loaded, and the sheet's animations are registered again, which throws on duplicate names. Reloading a level, or any code path that loads the same sheet twice, should just work: it should reuse the texture already in memory and leave the sprites available under their usual names.

In LoadSheet the texture lookup asks SpriteManager.GetSheet for texture_asset_name, which is the full "Sprites/{Location}/{Name}" path. The store after loading uses AddSheet(Name, texture). The two keys only match if someone added a sheet under a key equal to that path, so a reload always misses the cache and loads the texture again. After that the XML is read unconditionally, and every animation with frames goes through m_sprites.Add(ia, sprite). A second load for the same sheet therefore throws on the duplicate key. My fix makes the lookup use Name, the key the store already uses, so the existing Texture2D is reused. I change Add to an indexer assignment so a reload replaces each entry instead of throwing. I still want to re-read the XML on a cache hit, because callers rely on the returned list of sprite names.

On the level side, the sheet loader calls LoadSheet twice and fills m_loaded_sheets with sprite names, but Unload splits those entries on '|'. I need to store "name|location" there instead. Loaded actors also need replacing when a level initialises again, which the level code should handle. For the test, I load a sheet that startup already loaded and check that its sprite name is returned and that the sprite's Sheet is the same texture instance as before.